GameManager has a couple of spots that are more verbose than they need to be, and they clutter a large class. In the previous-turn dealer chat handling, the message string is declared empty and then immediately overwritten. In the push-notification lobby routing, the screen name is copied into a local and null-checked before an extra level of nesting around the switch. I want both read as straightforward, single-step code with no change in behaviour. The chat text must come out the same, and each notification screen must still open the same lobby panel. This is part of a broader cleanup pass across the gameplay scripts.

In the turn-update path, when the previous turn's player_id matches a seat's tpId, the code builds a dealer chat message. It picks DealerChatMessages.PlayerBet or PlayerChaal depending on isSeen and substitutes %NAME. Then it substitutes %CHIPS with last_bet. Today msg is first set to string.Empty and then reassigned on the very next line, so the initial value is dead. I can fold the conditional straight into the declaration. The later Replace for %CHIPS still reassigns msg, so it has to stay a normal mutable local.

In the PNS handling, the code logs the analytics events and then copies Instance.PNS_screenName into screenName. It checks that for null and switches on it to open the store, leaderboard, profile, promo or achievement panel. Afterwards it clears PNS_screenName to string.Empty. A C# switch on a string with a null value matches none of these constant cases, and there is no default branch. So the null guard adds nothing. I can switch directly on Instance.PNS_screenName and drop both the local and the nesting. Nothing inside the cases reassigns PNS_screenName, so reading it once in the switch expression is equivalent. The clearing after the switch stays where it is.

Other options are on the table. I could keep the local and only remove the null check, or rewrite the routing as a dictionary of actions. The first leaves a pointless copy. The second is a bigger structural change than a tidy-up warrants. Direct switching keeps the case list readable and identical. The same pass removes unused locals and redundant casts in other scripts, such as unused AddChild results and float casts. That is consistent with this spot but does not depend on it.

Two behaviours should be checked. A previous turn by an unseen player should produce the PlayerBet text and a seen player the PlayerChaal text, with name and chips filled in. Each of the five screen names should open its panel. A null or unknown name should open nothing and still leave PNS_screenName empty afterwards.